The handler for the server's "ship_center_offsets_sync" message is called OnShipCenterOffsetsResult. That name suggests a reply to a client request, not a push from the server. It should be named after the message it handles so readers can find and follow it, with no change in behaviour.

The room registration subscribes to "ship_center_offsets_sync" with a lambda that forwards the dictionary to OnShipCenterOffsetsResult. That method lives in another partial of the same networking class. When the payload has a "config" dictionary and _assets is not null, it passes that dictionary to _assets.SetShipGeometryConfig. The "Result" suffix is misleading here. Nearby handlers such as OnRankingState and OnRateLimited are named after their message keys, and this one is the odd one out. So the fix is a rename to OnShipCenterOffsetsSync. I'm not adding a second handler and not changing the message key.

Both sides have to change together: the method declaration in the other file and the lambda in this registration. Otherwise the build breaks. The method is private, so no outside callers should exist, but I still need to search for any other reference to the old name. The body stays the same, so behaviour does not change. A test, if there is one, should check that a "ship_center_offsets_sync" payload with a config still reaches SetShipGeometryConfig.